The Sprite overload of SetNewTextures wraps each forwarded sprite texture in an explicit cast to Texture that adds nothing. This clutters the call and may trigger redundant-cast warnings. Simplify the forwarding so it reads cleanly and keeps the same behaviour, including for null sprites.

The Sprite overload of SetNewTextures takes four sprites and forwards to another SetNewTextures overload. For each sprite it passes the sprite's texture, or null if the sprite is null, and wraps each conditional expression in a cast to Texture. In Unity, Sprite.texture is a Texture2D. Texture2D derives from Texture, and null converts to Texture2D, so each conditional is already typed as Texture2D and converts implicitly to the Texture parameter. The casts do no work.

I am dropping the four casts and leaving the null-conditional expressions as they are. That keeps the Unity-overloaded null comparison, so a destroyed sprite still forwards null. The one thing to confirm is overload resolution. If another SetNewTextures overload accepts Texture2D, or any other type Texture2D converts to, removing the casts could route the call there. I need to check the other overloads before relying on this. A test should confirm that mixed null and non-null sprites reach the Texture overload with the same textures.